Three of the diary tests end the same way. Each one takes the diary's parent tab page, closes it through the workspace controller while collecting any dialogs that appear, and then disposes the page. Those three lines are copied into every test. That makes the tests noisier than they need to be, and the three copies could drift apart if the closing sequence ever changes. I want each test to close its diary the way a user's tab close button does, using one shared step. That step should still return the messages shown so the tests can assert on them.

Right now three tests in DiaryTests finish with an identical sequence. Each casts diary.Parent to a Crownwood.DotNetMagic.Controls.TabPage and passes Workspace.Controller.CloseTabPage(page) to Dialogs.Answering to get the list of messages raised. Each then calls page.Dispose(). Two tests hand that list straight to Assert.Empty. The third adds it to a seen list that is checked later, outside the UI callback. The only thing that changes between the copies is what happens to the returned list, so this is plain duplication.

I'll pull the sequence into a private shared helper at the bottom of the class, next to the existing lookup function. It takes an IDEDiary and returns List(Of String). The helper has to do the same three things in the same order: cast, close under Dialogs.Answering, then dispose. Disposing must come after the answer is captured, which is why I assign the result to the function name instead of returning early. That way page.Dispose() still runs before the function exits. A Try/Finally isn't needed because the originals didn't have one, and I want the behaviour unchanged. I'm assuming Dialogs.Answering returns a List(Of String); seen.AddRange and Assert.Empty accept it, and the helper's declared return type should match whatever it actually returns, so that still needs a quick check.

Call sites become one-liners. The two assertion sites call Assert.Empty on the helper. The third calls seen.AddRange on it, and its later Assert.Empty(seen) stays where it is. I'll add a short comment saying the helper closes the diary as the tab's close button does and returns the messages shown. No new test is needed. The existing three tests still pin down that closing the tab raises no dialogs, and they should pass exactly as before.